The route generator's direction-choosing code uses flag names that mislead anyone reading it. The flag for "the path has ever stepped to the next column letter" is called HunGoDown, although it records a step to the right. Its partner is HunGoUp. The per-direction flag that marks "the target cell touches an earlier part of the path" is called IsMore, which says nothing about what it means. The path-drawing code has the same problem with a flag named BUGS. I want these flags renamed to say what they track, so the generation and drawing logic can be read and reviewed without decoding names. Behaviour must not change.

The method builds the list of directions the route may take next from the cell in Current. It first scans Path once and sets two flags. HunGoUp is set when some step went to a smaller row number. HunGoDown is set when some step went to the next column letter. Then, for each of up, down, left and right, it declares its own IsMore flag. That flag is set when any path cell except the last one lies at Manhattan distance 0 or 1 from the candidate cell. A direction is offered only when IsMore stays false, along with the band limits that apply to up and left.

The trouble is in the names, not the logic. HunGoDown is plainly a "went right" flag: it compares the column letter, not the row digit. So a reader who trusts the name misreads the forced-"left" rule, which fires when the route has never gone right and sits in the lower half. IsMore reads like a count or size comparison, but it is a "this cell would touch the path" test. The comments already describe the real meaning, so the code and its comments disagree.

I rename HunGoUp to WentUp and HunGoDown to WentRight, which makes the two flags symmetric and accurate. I rename IsMore to TouchesPath in all four direction blocks. I also reword the comments that mention these names, so they keep matching the code. I considered changing the flags more deeply, for example a single pass that computes all four touch results or one shared helper. That would alter control flow in code that has no tests around it. A rename lets me keep every comparison, bound and early return exactly as it is, and the review becomes a name-for-name check. The drawing routine has the same kind of name: BUGS marks that the edge between a cell and its neighbour lies on Second_way. I rename it to EdgeOnWay everywhere it is set, reset and tested.

Scoping needs care. Each TouchesPath is declared inside its own if-block, just as IsMore was, so the four declarations do not clash. I still need to check that no other local or field in this method or class already uses WentUp, WentRight or TouchesPath, because that would shadow it or fail to compile. In the drawing routine, EdgeOnWay is reset to false between the "above" and "below" checks. I have to rename that reset as well, or the code would not compile, since BUGS would no longer be declared.

Nothing outside these methods should refer to these locals. It is still worth searching the project for the old names in comments or notes that would go stale. The Russian inline comments in the drawing code label positions ("Сверху", "Снизу") and do not need to change.

A test should confirm the output is unchanged, not the new names. For fixed GWidth, GHeight, Path and Current, the returned direction list should match the current result. Cases worth pinning down: "up" comes back alone when no step has gone to a smaller row number and currentX >= GWidth / 2. "left" comes back alone when no step has gone to the next column letter and currentY >= GHeight / 2. A candidate next to an earlier path cell is dropped, while the current cell itself is not counted against it. The drawn green edges should also be identical for a sample Second_way.